When a slave is copied and pasted in the script editor tree, the new slave's variables look right at first, but they are not really the new slave's own. If I rename a pasted variable, change its address, or add a sub-variable to it, the saved project does not reflect those edits for the copy. The edits can also bleed back into the original slave. After a paste, editing and saving the copy should write exactly what the grid shows for the new slave, and the original slave should keep its variables unchanged.

The paste path first calls nodeHost.GetVarsClone to copy the slave's dictionary entries under the new slave ID. It then rebuilds the tree children from fresh VariableData and SubVariableData objects filled in with CopyFrom, and adds them with plain Nodes.Add. So the tree nodes and the cloned dictionary entries are separate objects. The property grid edits the node's data, while saving probably reads var_data_dic. The clones in var_data_dic never see a rename, an address change or a new sub-variable. Because the nodes are attached with raw Nodes.Add and not registered with the slave, other bookkeeping such as name lookups may also be off.

I could push every grid edit back into the dictionary. It is simpler to build the new nodes over the clones themselves. Each VariableNode gets nodeHost.var_data_dic[portId][newSlaveID][vn.VarName], and each sub-node gets the SubVariableData found through ContainsSubData. I attach them with newSlaveNode.AddNode and TryAddSubNodeData so the slave registers them. A sub-node with no matching clone is skipped and no orphan is made for it. The original slave keeps its own objects because GetVarsClone already duplicated the data.

The existing paste test should go further. It should rename the first pasted variable to "Rate" and set its address to 30. Then it should add a sub-variable (three sub-items under "Rate" in the dictionary) and add a variable to the copy. After saving, it parses the XML for PortID 2. For slaveID 2 it asserts three distinct names, three distinct addresses, and that ("Rate", "30") is present. For slave 1, the tree dump must be unchanged and the saved names and addresses must match its nodes.